When an advertisement is added on the admin add-ad page with a file that is not an image, the page alerts "只可以上传图片" but the ad still seems to get saved. A rejected upload should leave no advertisement behind, so the ad list stays clean.

In the add-ad handler, when `File1` holds a file that fails the image check, the else branch only writes the alert script and then drops out of the if/else. Execution carries on to whatever follows, which is probably the insert of the advertisement row. So the user is told the upload was refused, yet a record is created anyway. The smallest fix is to wrap that else branch in braces and return right after the alert. Returning early is simpler than threading a flag through the rest of the method, and it leaves the image path and the no-file path (which sets `filename` to "hxp") unchanged.

The test should post to add_gg.aspx with every required field and a `.txt` file whose content is only a GIF header. It checks that the alert text appears. It then searches update_you.aspx by content for the key and expects "无此记录". The key is a fresh GUID-based string, so the search cannot match an ad left over from an earlier run.